Scalar (memoized integer or boolean) method bodies are not emitted with their own context. Statements and returns go through the general writers, which ignore the scalar name map, the recursive flag and the operation suffix. Non-recursive entries need results wrapped as Value.Int or Value.Bool.

Right now ScalarBody emits either a region or the method body plus a trailing default return by calling Statement, and probably any returned value through Expression. Those names most likely resolve to the emitter's general writers. Those writers know nothing about the names dictionary that maps symbols to scalar locals, whether the entry is recursive, which region is being emitted, or the operationSuffix. So the scalar path cannot apply its own rules. I want everything inside ScalarBody to go through one per-call emission object. It holds names, recursive, method, region, the emitter, a starting depth of 0, an ordinal-keyed dictionary and operationSuffix. I will shadow Statement and Expression as local functions, which leaves the body logic untouched.

Expression must differ by entry kind. A recursive entry returns the raw scalar. A non-recursive one wraps it in Value.Int when the return type is Integer, and in Value.Bool otherwise. I chose local functions over new parameters on the shared writers because they keep the scalar rules out of the general emitter. The emission type itself still has to be written. Tests should check three things: a recursive integer memo method returns raw ints, a non-recursive boolean one returns Value.Bool, and a region-only emission still adds no trailing default return.